The image properties form misbehaves in several ways. Opening it when no image folder has been resolved crashes, because an empty folder label is turned into a full path. Files ending in "d" or "t" are hidden only when the default images folder is written exactly as C:/BRIRITOR/IMAGES/. Written with backslashes, a different letter case or no trailing slash, they show up. Image files stay open after their size is read. Saving with a translated "Name" label, or with no image chosen, stores a bogus path. Searching forward leaves the old thumbnails in place. All of these should be fixed.

On first load the form sets `objImg.pathSelected` from `Path.GetFullPath(lblValueRuta.Text)` with no check. The comment above that call already says it throws on an empty label, and an empty label is exactly what is left when no folder was resolved. So the form fails before it finishes loading. The fix is to guard that call with `String.IsNullOrEmpty`. `PasarParametrosAOtroPanel` needs the same guard, since it would pass an empty route on to the other panel. `ImagenVariable(objImg)` and resetting `primeraCarga` still run, so the form loads in a "no folder" state and does not abort.

The file-listing loop checks whether `ruta` is the default images folder with `ruta.Equals(@"C:/BRIRITOR/IMAGES/")`. The existing comment admits that backslashes or a missing trailing slash send the same folder down the else branch, which keeps files ending in d or t. I could add a list of spellings, but that never covers every case. Instead I compare the full paths of both sides, with trailing '\' and '/' trimmed, using `OrdinalIgnoreCase`, and I rewrite the comment to match. One thing to check is whether `ruta` can ever be empty or malformed at that point, because `GetFullPath` would then throw where the old `Equals` simply returned false.

When the code reads an image's size, it builds a `Bitmap` from the path and never disposes it. The file is probably held open until the finalizer runs, which can block renaming or deleting it. Wrapping the bitmap in a `using` ties its lifetime to the block that reads the dimensions. The `bmp != null` check inside stays as it is.

`guardarEnPropiedades` treats the image as unchosen only when `lblNameImage` reads the literal "Name". With another language the label holds the translation, so it falls through and combines the folder with an empty name. I will also accept `ctrl.Traductor("Frm_Prop_Image_Name")`, and I still need to confirm that this key is what the label is set from. I will also accept an empty `objImg.nameImageSelected`, so a blank selection never produces a path of just the folder. The summary comment is updated to match.

In the search path, when the image is not on the current page, the code calls `AvanzarListaDeImagenes` without clearing the thumbnails. I mirror `picAvanzar_Click` and call `limpiarPictures()` only when `PaginaActual < totalPaginas`, so the last page is not wiped when there is nothing to replace it. Tests should cover these cases:

- loading with an empty folder label does not throw;
- the default folder written as "C:\BRIRITOR\images" still hides files ending in d or t;
- saving with the translated label or an empty selection stores an empty `imageSeleccionada`;
- after a size read, the image file can be deleted;
- searching on the last page leaves its pictures in place.